Cheque lines come out wrong in a remittance's SEPA payment file. A line whose payment type is cheque issuance gets no cheque instructions. It also gets a creditor agent block whenever its account carries a BIC, as if it were a transfer. When cheque instructions are written, a line "with letter" does not get its letter code. The bank needs the cheque data, including the print location that combines cheque type, crossing and letter, and it should get no creditor agent for a cheque. Cheque lines should produce correct instructions so the file reflects how each cheque is to be issued.

In the controller that builds the SEPA XML, each remittance line's payment type is checked against the cheque-issuance code in three places. Those places are the block that opens `ChqInstr`, the guard that writes `CdtrAgt`, and the clause that lets a cheque without letter get a single `Ustrd` line. Each of them calls `_mdl_Nomina_RemesaLinea.tipoPago.Equals(Variables_Compras.G_MDL_TIPOPAGO_EMISIONCHEQUE.Codigo)`. But `tipoPago` is an int and `Codigo` is a string, so `Equals` is always false. As a result, no line ever gets cheque instructions. Any cheque line with a non-null BIC gets a creditor agent, and the cheque-without-letter remittance clause never applies.

Inside the cheque block there is a second, separate mistake in how the letter value is mapped. The branch that should set `_str_Carta` to "2" compares `carta.ToString()` with `G_MDL_CRUZADO_NIVELDESERVICIOACORDADO.Codigo`, which is a code from the crossing options, not from the letter options. It should compare against `G_MDL_CARTA_CONCARTA.Codigo`. Until now this was hidden because the block was never reached.

For the payment type I'll use `tipoPago.ToString().Equals(...)` in all three places. That is the same form the neighbouring checks already use for `G_MDL_TIPOPAGO_TRANSFERENCIA_SEPA` and `_NOSEPA`, and the same form used for `carta`. I could parse `Codigo` to an int instead, but that adds a possible parse failure and departs from the file's existing style. Changing the model's type is far wider than this bug needs. For the letter, I only swap the constant in that one `else if`.

Making the cheque checks true has knock-on effects. The creditor agent guard now correctly skips cheque lines whatever their BIC. The `Ustrd` condition now also matches cheque lines without letter, so those lines will start carrying unstructured remittance text. That is what the condition plainly intends, but it is new output for them and is probably worth a separate test later. Transfer lines are untouched because their checks already used `ToString()`.

The test needs enough data for the generator to run end to end. It sets up a company with a billing address, a province and a country "ES", an active fiscal year for 2026, and a non-cash treasury with an IBAN and BIC. It then adds remittance header 97. I build the controller through `P_RemesaCabecera`, load the header, and give it one line. That line is a cheque issuance with a bank cheque, crossed, with letter, normal priority and pickup delivery. The line deliberately has `CuentaBancaria_BicSwift` set, so the old code would have written a creditor agent. I point the Cuaderno 19 route at the temp folder with the name pattern `Remesa_[NUMEROREMESA]`. Then I invoke the private `TareaAsincrona_Generar_AdeudosDirectos_Cuaderno19_DoWork` through reflection and assert that the result is `TodoCorrecto`, passing its message as the failure text.

Then I load `Remesa_97.xml` and pin down three things. There is exactly one `PrtLctn`. Its text is "112": bank cheque 1, crossed 1, letter 2, and the final 2 only appears once the letter mapping is fixed. And there are no `CdtrAgt` elements at all. Together these catch both the int-versus-string comparison and the wrong constant in the letter branch.